Profiles don't reliably survive a save, reopen and copy. On a PC where the decimal separator is a comma, a profile with a fractional dimming minimum or derating range won't load again. The DEXAL option is lost when a profile is reopened and when the main window copies it. A profile for a driver that only has sensor dimming comes out of that copy with dimming turned off. The custom print field isn't saved at all. A reopened profile should carry the same settings that were saved, on any regional setting.

Right now the save path writes DimmingMinLevel, LEDDerateStartR, LEDDerateEndR, InternalNTCDerateStartT and InternalNTCDerateEndT with a plain ToString(), which uses the current culture. The existing comment admits the problem. Under de-DE, 10.5 goes out as "10,5". The load side reads these values with ReadElementContentAsDouble, and that uses XSD number rules, so it expects a dot and rejects the comma. I'm fixing the writer, not the reader. The reader is already locale-independent, and a culture-aware reader would make the file's meaning depend on whichever machine opens it. Writing with CultureInfo.InvariantCulture gives one file format everywhere, and it matches what the reader already expects. The derate min-level fields are also written with plain ToString(). I need to check their types before deciding whether they need the same treatment. I'll only touch the ones where a decimal separator can appear.

DEXAL has a naming mismatch. The save side writes NodeName_UseDEXAL as "1" from UseDEXAL. The load case stores the parsed boolean into EnableDEXAL, so UseDEXAL never comes back, and the comment says as much. I'll make the load case assign UseDEXAL, so reading and writing use the same property. "1" still parses as an XSD boolean, so the element format doesn't change. I want to check what EnableDEXAL means elsewhere before assuming nothing else relied on it being set here.

The copy constructor path, InitProfile(P), has two gaps. First, it never copies UseDEXAL. Even a correctly loaded profile loses the flag once the main window works on its copy. Second, DimmingEnabled is kept only when 0-10V, AstroDIM or a DALI default type is selected, so a sensor-only profile gets dimming switched off. That then probably stops the sensor values being used after saving. I'll add UseSensorDIM to that condition and keep the `&& P.DimmingEnabled` part, so a profile that had dimming off still stays off. I'll also rewrite the comment, which currently says sensor dimming alone doesn't keep it on.

PrintCustomField is never written. I'll add it next to the DEXAL element, before the profile element closes. On load, the test expects the text to end up in Settings.Default.print_custom_label_text. The load side probably already has a case for NodeName_PrintCustomField that routes it there, but I need to confirm that case exists and writes to that setting. Otherwise the save alone won't round-trip.

The same comma-locale problem shows up in other readers of shipped data, such as the LED board list and the location power lists. They use Double.Parse without a culture, so those get InvariantCulture too. Separately, the static Order in CLE and the file-watcher wait after a failed load are being tidied alongside this. They're outside this file's logic, though.

For tests, I'll save a profile under de-DE with DimmingMinLevel set to 10.5, UseDEXAL true and PrintCustomField "Line 3". The test should check the saved file still isn't plain XML, that it reloads with 10.5 exactly, and that an InitProfile copy of the loaded profile keeps UseDEXAL and validates against the model. It should also check that the custom label text reaches the print setting. A second test should take a model with sensor dimming but no 0-10V, AstroDIM or DALI, set SensorOnDimLevel to 80, copy, save and reload. It should then assert that DimmingEnabled and UseSensorDIM are true and the level is 80. A third test should load the board list under de-DE and check that a dot-decimal value such as 0.4578 parses correctly.